The arrange pane has a connect button, line-kind buttons (straight, curved, elbow) and add/remove point buttons, but they do nothing yet. Users want to pick two or more shapes and join them in selection order with one click. They want to switch a selected connection's route kind from the pane. They want to add or remove a corner on a straight connection, or a point on a path, without dragging handles. Each action should undo in one step and stay disabled when the document is read-only or the selection does not fit it.

The pane already builds its tool buttons by command name, and the strings class will need labels for Connect, the three line kinds, and the two point actions. The view model has no commands under those names yet, so the buttons have nothing to run. I'll add a region to this view model with a `[Command]` method and a matching `...IsEnabled` method for each button. That pairing appears to be how the existing commands are discovered and enabled.

For Connect I mimic what a shape's own connect button does when it joins the shape to its copy. I take the selected `INode`s that have a `FigurePort`, in selection order. For each neighbouring pair I ask the `IAutoConnectable` resolved for the earlier node to `CreateConnection()`, then insert it under the root element with `DrawingTreeUtilities.InsertElement`. I then attach its start port to the earlier node's figure port and its end port to the later node's. This builds a chain, not a star, and selected nodes without a figure port are skipped. Everything runs inside one `ChangeTracker.BeginTransaction()`, so a single Undo removes every connection made. Enabling needs more than one such node and a writable document.

For the line kinds I don't touch connections directly. The view model already exposes `RouteTypeProperty`, which presumably handles multiple selection and undo. Each button sets its value (Straight, Curved, Orthogonal) and calls `UpdateCommands()` so the point buttons re-evaluate. Each is enabled when the property is enabled and the document is writable. Writing the route type on each connection myself would duplicate that logic.

The point buttons act on a single selected item. For a connection I only act when its route is straight, because only then are the custom route points its corners. Adding a point appends a corner at the midpoint of the last two points of `connection.Points`, which is what dragging the last segment's middle handle does. I clone `CustomRoute`, change the clone and assign it back rather than mutating in place, so the property change is seen and tracked. Removing a point drops the last custom route point and needs at least one to exist. For a path shape I use the last figure. Adding a point splits its last segment at the cubic's t = 0.5, which is (P0 + P3)/8 + 3(P1 + P2)/8 using the positions and adjacent control points. The new point is inserted before the final one through `PathShapeService.AddPointAt`. Removing a point deletes the one before the end via `DeleteCollectionPoints`, and only when the figure has more than two points, so the path never loses its last segment. Both commands run in a transaction and call `UpdateCommands()` afterwards, because the counts that drive enabling have just changed.

Edge cases: a multi-selection disables the point buttons. A curved or elbow connection falls through to the path check, and since a connection is probably not an `IPathShape`, both point buttons stay disabled for it. A figure with a single point cannot get a point added. Read-only disables everything.

Tests should open the arrange pane on a page with two nodes. One test presses Connect and asserts that exactly one connection exists, that its start connector's master is the first node and its end connector's master is the second, and that Undo leaves no connections. Another test builds a connection between the nodes, selects it, checks that the curve button can execute, and presses each line kind in turn. It asserts the route type the model reports after each press, then checks that Undo restores the previous kind.